SetStat reads the STAT button's state before it marshals onto the UI thread, so a background caller touches a control off its owning thread. Its early-return check should happen only on the UI thread. Dialogs and Graphics objects used in this form are never disposed and should be released.

Right now SetStat compares btnStat.Checked to the requested value first, and only after that checks isNotMainThread and BeginInvokes. A worker thread therefore reads a WinForms control's property off the UI thread. That read can also go stale before the queued call runs, so a SetStat that should have gone through can be skipped. I am moving the equality check to after the marshalling branch. The BeginInvoke path then always queues, and the comparison happens on the UI thread just before the assignment. I will update the summary comment to say this. A cross-thread check that reads the value through Invoke would block the caller and does nothing the re-entrant BeginInvoke doesn't already do. EnableSubmitAudioBtn in the other form has the same ordering and gets the same fix.

While I'm in this file, the CustomDialog shown with ShowDialog is never disposed, and modal dialogs keep their handles until disposed. I dispose cd after reading its DialogResult. The Graphics object g used to measure the exam label is also left open, so I dispose it once the label text is set. A try/finally or using would be more robust if ShowDialog or the measuring throws. A test should call SetStat from a background thread and check that Checked changes on the UI thread, and that a redundant call leaves it as is.